The product, shopping-cart and bill-submission handlers for the phone interface still route through a set of separate helper classes and out-parameter methods. The rest of the phone handlers are moving to one shared pattern: call the version-specific back end directly and build the response with the common base-class response and paging routines. These handlers should follow that pattern too, so that they rely on neither the old helper classes nor any shared constants that are going away. Response codes, messages, the "records" and "Data" keys and paging behaviour must stay as clients expect.

Today each handler in this class deserializes its request, resolves a BasePhoneInterface through PhoneInterfaceManger.getPhoneInterfaceVersion(model.GetSign()), and then does the work in one of two ways. Some call a back-end method with out parameters, such as SubmitBill, GetPTypeListByClass or GetPTypeDetailInfoByID. Others hand the interface object to a static helper: MomCommClass.GetPTypeList, JoinShoppingCartClass.JoinShoppingCart, DeleteClass.ShoppingCartPTypeDelete and EditClass.ShoppingCartPTypeEdit. The search handler pages its result with PageTableDataClass. The sibling handler classes are dropping the equivalent layer, namely PhoneDB, HelperOutInterface, DataToHttpRespose and SendMessage. They now call ZENMEFEN-prefixed methods on the interface with ref parameters, page with GetPageTable and answer through CreateHttpResponseMessage. This class has to match, or it ends up as the only one still tied to the helpers.

The plan is to call the interface directly everywhere. SubmitBill becomes ZENMEFENSubmitBill. The two category lists and GetPTypeListByClass take the ZENMEFEN names. Search goes straight to ZENMEFENGetPTypeListBySearch, and GetPTypeDataOrOrderQty becomes ZENMEFENGetShoppingCartPTypeData. The cart join, delete and edit operations become interface calls and no longer pass through static wrappers. Another option is to keep the wrapper classes and change only their insides. I am not doing that: the sibling files do without that layer, and another indirection only hides which back-end method a handler reaches. Whether the old wrappers did any extra work, such as validation or quantity checks, before they delegated still needs a look. If they did, that logic belongs in the back-end implementations, not in a lost step.

Switching from out to ref matters for the defaults. With ref, whatever busCode, mes or longidJilu hold before the call survives if the back end never assigns them. The handlers I can check already set busCode to CodeSucess, mes to an empty string, and longidJilu to QueryParameterClass.IntDefaultvalue, which is 0. A back end that says nothing therefore still yields success with an empty message and a count of 0. I still need to confirm that every caller initializes these values before the call, including the submit-bill path near the top of the class. GetPTypeDetailInfoByID keeps answering with CodeSucess and an empty message whatever busCode comes back. I am not changing that here.

For paging, the search handler counts dt.Rows.Count before it pages. The records value is therefore the full match count, and the 1-based GetPageIndex() minus one goes to GetPageTable as a 0-based page. That mirrors the note in the bill-list handler. A missing or non-numeric page index still throws in Convert.ToInt32.

The class also relies on JsonToModel, StandardCodeClass and QueryParameterClass. I am giving it private versions so that it does not depend on shared helpers that may be removed. JsonToModel mirrors what the siblings do inline with Newtonsoft on jsonData.ToString(). The code and key constants are response wire values ("Success", "Error", "TimeOut", "Data", "records"), and IsEmptyDataReq is a null check. I need to check these strings against the shared definitions they replace, because a renamed key would silently break clients. The CodeMes texts for sign, timeout, parameter and method errors should match as well.

Tests should pin a few things. Each handler must reach the intended ZENMEFEN method on the resolved interface. Search must report the pre-paging count in records alongside the requested page, with page 1 giving the first slice. A back end that leaves the ref values alone must yield the success code, an empty message and a records count of 0. Cart join, delete and edit must pass the back end's busCode and mes through unchanged.